In the tutorial level, the checkpoints where the game pauses to show the next walk or fly hint do not behave right. The footstep sound probably keeps playing while the player is paused. When play resumes, the ball does not move at the speed intended for that stage (100, 125 and then 150). The pause should be clean, and each tutorial stage should resume at its intended speed.

In the tutorial controller, `Awake`-style setup starts `PlayFootStepAudio()` with `StartCoroutine` but keeps no handle to it. Nothing can then stop or restart that exact routine, so footsteps probably run on through a pause. The base `PlayerController` probably pauses and resumes footsteps through a stored `footStepRoutine`. I still need to check that field there. If it exists, the tutorial should assign its routine to it before starting, so the shared pause logic acts on the routine that is really running. Starting a second untracked coroutine would be worse.

At each checkpoint (`POSITION_Z_FLY_2`, `POSITION_Z_WALK_3`, `POSITION_Z_END`), `PausePlayer()` runs first and only then does the code set `PlayerBallRigidBody.velocity` to its normalized direction times the stage speed. `PausePlayer` probably records the current velocity for resume and then freezes the body. If so, the scaled speed is written after the snapshot: it is either lost or computed from an already-zeroed vector, whose normalized value is zero. Setting the velocity first, then pausing, lets the pause capture the intended speed. I still need to confirm what `PausePlayer` does. A test should reach each checkpoint, check that the velocity magnitude after resume is the stage value, and check that footsteps stop while paused and start again afterwards.